The data-access classes for goods, gifts, sales, gift shops, customers and sale strategies store the result of their insert, delete and update calls in vaguely named locals such as `ret`, `i` and `val`. The name differs from class to class, so readers cannot tell at a glance what the number means. I want one consistent, self-explanatory name across these classes, with behaviour left exactly as it is.

In this goods data-access class, the insert, delete and update methods each call SQLHelper.ExecuteNonQuery and keep the integer it returns in a local named `ret`. Then they return true when that value is greater than zero. The insert method passes the caller's transaction. Delete and update use DBConfig.ConnectionString. That integer is the count of rows the statement touched, but `ret` does not say so. The sibling classes use `ret`, `i` or `val` for the same thing, which makes the layer read unevenly. I'm renaming the local to `rowsAffected` everywhere, because that name says what ExecuteNonQuery returns.

I'm deliberately keeping this a rename. I could also simplify the redundant `? true : false` to plain `rowsAffected > 0`, as the sale and gift-shop classes already do. But that mixes cleanup with restyling, so I'm leaving each method's return expression as it is. The `> 0` comparison, the arguments, the transaction versus connection-string choice and the catch blocks all stay unchanged. Because the variable is local to each method, nothing outside the method is affected. No new test is needed. The existing tests for these methods should still pass: true when a row is affected, false when none is.